When ini.json is broken so that loading fails partway through building the tabs, after some tabs already exist, the app should still show the single settings-error message and close cleanly. It should not try to save or touch pages that never got a browser.

Form1's load path wraps AppLoadSetting and tab building in one try/catch. On failure it shows the "please check ini.json" message and calls Close. That is fine when parsing fails outright. But if the JSON parses and the failure comes while building a later tab, the first tab already has its browser and ItemCount is probably already set. The close path likely uses ItemCount to save each page, so it would walk into a tab with no browser and throw a second error. I'll reset ItemCount to 0 in the catch so the close skips saving, and update the comment to say why. That seems simpler than making the save step check each page for a browser.

The existing test only covers truncated JSON. I'll turn it into a Theory and keep that case. The new case is valid settings whose second item has no File, so the failure happens after the first tab is built. The test should still pin down that exactly the one message appears and the form closes.